In the jewelry detail view, when the strengthen bonus list has eight entries and the next locked bonus is last, the code looks up attribute slot 9. The panel should keep that bonus in slot 8, the last row, so it still displays.

Right now, in JewelryDetail, while laying out strengthen attributes, if the index equals strengthenList.Count, the count is even, and GetStrengthNextlockAttribute for the jewelry's level is not null, I fetch the child named STRING_ATTRIBUTE plus (i + 1). That shifts the next locked bonus down a slot so it begins a new row. The existing comment says so directly: with eight entries the lookup is for slot 9. I believe the prefab's slots probably stop at 8, which would make FindChild come back null for slot 9. I still need to confirm how the code after the lookup handles a null.

The smallest fix is one more guard, strengthenList.Count < 8. With that, an eight-entry list drops into the normal branch and the bonus lands in slot 8. I'd rather not add a null-check fallback on the FindChild result, since that would hide the cause. I'll update the comment so it describes the new behavior.

A test should check three cases. Four entries should still put the bonus in slot 5. Eight entries should put it in slot 8. Odd counts should not change.